The backpack panel in the standalone game still uses the old names for the shared game vocabulary. It imports the separate Survival namespace, treats empty slots as `Item.None`, and counts kits from `TorchKit`. Elsewhere the project now uses the unified names: empty is `Item.Empty` and the first kit is `CampfireKit`. The panel should follow them so it builds against the current model. Empty slots must still look empty, every kit must still show the right construction name and placement hint, and other items must keep their existing text.

The panel draws each backpack slot. If the stack's item is `Item.None`, it uses the darker fill and skips the icon. Otherwise it draws the icon from `art.ItemIcon`. `ItemName` and the item description text share a default branch. Any item from `TorchKit` to `GateKit` is treated as a placeable kit. Its name comes from `SelreVio.Survival.SurvivalGame.BuildName`, with the `Construction` index computed as the item's offset from `TorchKit`. Everything else gets the select-a-slot prompt or the general backpack help. The file also has a `using SelreVio.Survival` that seems to exist only for that call.

The shared enums and types are being renamed across the project. Other call sites already compare against `Item.Empty`, use `Item.Fish` and `Item.Berry`, and use new event names such as `MealCooked` and `EnteredHouse`. This file has to match or it won't compile. `SurvivalGame` is probably reachable from `SelreVio.Standalone` now, so I drop the Survival import and the fully qualified name and call it directly. I should confirm that no other type in this file still needs that namespace before removing the using.

The kit mapping is the delicate part. The arithmetic assumes `Item` and `Construction` list kits in the same order, starting from the same first entry. With the rename, the first kit is `CampfireKit`, so both the lower bound and the subtrahend move to it. The comment in `ItemName`, which says `TorchKit` gives Construction 0, and the comment in the description method need the same update. I could replace the offset with an explicit lookup table, but that is a bigger change than a rename needs. Keeping the range check keeps the two methods consistent. I still need to check that `CampfireKit` really is the first kit and that `Construction` value 0 is the campfire. Otherwise every kit name shifts by one.

A test should pin down a few things. An `Item.Empty` slot draws the empty fill and no icon. `ItemName(Item.CampfireKit)` equals `SurvivalGame.BuildName((Construction)0)`. `GateKit` maps to the matching last construction. Any item just outside the kit range still gets "选择一个格位" and the general backpack hint.